The administration view model does not compile against the current shared API. Running a project or module script still uses the old ExecuteScriptAsync argument names, and the test sign-off email keyword still names a ModuleType member that no longer exists under that name. The view model needs to build and behave as before: scripts still run with empty inputs, and sign-off emails still resolve the correct route keyword.

When a script is run, the view model calls ExecuteScriptAsync with additional1, additional2 and log: true. It uses _api.Actions when script.ModuleId is 0 and otherwise the module's own service from ServiceLocator.Base. The method now takes userInput, callerInput, wait and ids, so the named arguments fail to bind. I'll pass empty strings for both inputs, wait: true, and an empty List<int> for ids, and keep the branch on ModuleId the same. Whether wait: true truly matches the old log: true behaviour is an inference. The results loop reads the returned messages, so I should probably check that the return shape is unchanged. Elsewhere the enum members are being renamed, e.g. Bespoke to BespokeModule and Migrations to UserMigrations, so TestSignOff becomes TestSignOffs in the email branch. The "[route-Url-Email-id]" keyword format stays as it is.

I'll also bring in the static RegistryTreeView import that sibling partials of this view model already use. A test should check that a module-0 script goes through _api.Actions and others go through the module service, both with empty inputs. It should also check that a sign-off email produces the keyword with the TestSignOffs route name and its EmailId.